Each time the data view's filter runs, another CurrentChanged handler is attached to the list's items, so the select-all check runs once per earlier filter pass and handlers keep piling up. Changing the current item should trigger that check exactly once, however often filtering happens.

Right now the filter method in DataView subscribes an anonymous lambda to list.Items.CurrentChanged every time it runs, whenever list and list.Items are non-null. The lambda calls mainModel?.DataViewModel.CheckSelectAll(). An anonymous lambda can't be unsubscribed, so every filter pass leaves one more live handler on the same Items collection. The select-all check then fires once for each pass so far, and the page stays referenced through those closures.

My fix is to keep the handler in a field, _currentChanged, and remove the old one before attaching the new one. Removing a null delegate does nothing, so the first run needs no special case. I considered subscribing once in the constructor, but list may not exist or have Items yet at that point, so I'd rather keep the subscription where it already happens. One catch is that if Items ever becomes a different collection object, the removal would target the new one. That case probably needs a look. A test should filter several times, change the current item, and check that CheckSelectAll runs exactly once.